The bike's record of transforms it is currently colliding with holds untyped entries, so every reader has to cast each element back to Transform. Wrong-type entries only fail at runtime. The collection should hold Transforms directly, so that readers such as the bike AI need no cast and the compiler catches type mistakes.

In BikeScriptAI, the loop over associatedBike.bikeTransformsWeAreCurrentlyCollidingWith casts each element to Transform before calling GetComponent<Bike>(). The comment there says why: the list holds untyped entries. The cause sits in Bike, where the field is probably an ArrayList or similar. The real fix belongs in Bike. I could leave the cast in the AI and just tidy it, but that keeps the weakness and every other reader keeps casting. Changing the field to a generic List<Transform> lets this loop index it directly, and the code still uses Count, so that call carries over.

Other places that fill or clear the list, likely the collision enter and exit handlers in Bike, still need a look. Any code that adds something other than a Transform will now fail to compile. Remove-by-reference should behave as before. The assumption that every collided transform carries a Bike doesn't change. A test should check that colliding with a player bike still reaches the signed-yaw branch.